When the main menu fire clip is played again while it is already running, the frames advance too fast. An action set to fire on the last frame never runs. Changing the frame delay after the clip has ended starts it up again. A replayed clip should run once at its set pace, fire its last-frame action exactly once, and stay ended.

Right now `PlayAnimation` calls `InvokeRepeating("_PlayCurrentFrame", ...)` without cancelling an invoke that is already running. A second play therefore stacks a second repeating invoke, and the frames advance at twice the pace. In `_PlayCurrentFrame` the end check runs before the frame-action checks. On the last frame `_EndPlayAnimation` runs first, and it probably resets `frameCounter` to 0. After that, `frameCounter >= frameNumberAction` fails when `startTrigger` equals the frame count, so that action is skipped. `ChangeDelayBetweenFrames` always re-registers the invoke, which restarts a clip that has already finished.

My fix has three parts. I cancel any existing invoke before `PlayAnimation` starts a new one. I move the end check after both action checks, so the executed flags still limit each action to once per play. I only re-invoke in `ChangeDelayBetweenFrames` when `isPlaying` is true. I am not guarding the play call itself, because replaying on purpose should still restart the clip.

The test should play the menu fire clip again with delay 0.1 and `startTrigger` set to the frame count. It should check three things: the clip has not ended shortly before frames × 0.1 and has ended shortly after, the last-frame action ran exactly once, and a later delay change leaves `isPlaying` false with no engine errors.